The desktop window's command router has no way to open a saved project for the map or to answer the map's viewport requests. When the page asks to open a project by path or to query a viewport, nothing handles it. The page needs both. Opening should return the current revision, the collection counts and extent, and the endpoint addresses it will fetch from. Those endpoints must be served by the same content host that serves the window, at the same revision. Opening should fail clearly when no window is open. A viewport query should return the features inside a bounding box.

Today DesktopCommandRouter chains partial route handlers for study areas, transit and studios. Nothing answers open_project_path or query_project_viewport, so the page's map cannot load a saved project. The content host already has an instance method, RegisterRenderingProject, that records a project revision under a token and returns viewport, table, link-count and tile URLs under its BaseAddress. The router, though, only has an IDesktopShell, not the host instance. So I plan a static overload that takes the base address explicitly. The instance method will forward to it with its own BaseAddress. The shell already exposes BaseAddress, so the router can register through it without holding a host reference. That seems cleaner than threading the host through the shell interface.

I'll add a new RouteRendering partial alongside the others and chain it after RouteStudios. Opening needs the window because the endpoints live on the window's content host, so it goes through Require(shell, command). That throws InvalidOperationException when no shell exists. Viewport queries read the store directly and don't need a shell.

In the tests, RecordingShell currently fixes BaseAddress with a getter-only property pointing at a dummy address. For the endpoint to be reachable, I'll make it init-settable. The test can then start a real EvteRiaContentHost and hand its BaseAddress to the shell, and the other tests keep the default.

The test should pin down four things. First, opening without a shell throws. Second, opening with a shell returns the project's revision and the right node count in the rendering projection. Third, query_project_viewport over a box enclosing everything returns all features: two nodes plus one link, so three. Fourth, and most important, POSTing the same box to the returned viewport URL on the live host yields the same feature count and the same revision. That proves the registration made through the base address actually resolves on the host serving the page. A box slightly larger than the data keeps edge inclusion from mattering. I also need to dispose the host after the test and check that the web-default JSON serialization the host expects accepts the box's property names.